The ethics panel layout checks case types with enum names that don't match the real case types, so it doesn't compile. Work injury cases should still show the HR confirmation row until HR confirms them. CI infiltration reviews should still get the suspect accusation section.

The layout builder branches on `EthicsCaseType.WorkInjury` and `EthicsCaseType.CiSleeperAccusation`. Neither name matches a real member of the enum. The rest of the ethics UI already uses `WorkInjuryDetermination` and `CiInfiltrationReview`. The draw code also has its accusation block tied to `InternalAccusation`, and that should become `CiInfiltrationReview`. I am renaming the checks to the existing members rather than adding aliases to the enum. Aliases would keep stale names alive, and the same kind of drift (Researcher→Scientist, SecurityOfficer→Security) is being fixed across other systems too.

Layout and drawing must stay in sync. The comment in the draw pass says the y advances must match BuildEthicsLayout. If one side branches on a different case type, the buttons and text misalign. So the HR row check, with its `IsHrConfirmed` guard, and the six-suspect accusation block have to key on exactly the same types in both places. A test should build the layout for an unconfirmed work injury case and for an infiltration review. It should assert that HrConfirmRect is set for the first and cleared once HR confirms, and that suspect rects appear for the second.